Cows in a loaded world do not reliably get where they are going. Their route planner treats any walkable neighbouring cell as a step, however much higher it is. The cow's body, meanwhile, cannot climb even a single block of terrain. As a result, a cow can be sent up a ledge it cannot climb and stall there, so it never finishes its path or settles down to graze.

Cows should only plan routes they can physically walk: up one block at most, down any height. They should reach their destinations over land and graze on grass. We also need tests that prove this.

Today `Pathfinding.GetNeighbours` admits a cell as long as its node is walkable, and its diagonal corner check also looks only at walkability. Height never enters into it, so a path can jump straight from a low column onto a much higher one. The cow built in the scene has a `CharacterController` with a radius of 0.5, height 1.2 and centre 0.6. Its `stepOffset` is left at the engine default, which is probably well under one block, so it cannot step up onto a neighbouring block of terrain at all. The planner and the body disagree, and the cow gets stuck against whatever it was told to climb.

Fixing only one side does not work. Raising `stepOffset` alone still leaves paths that demand climbs of several blocks. Restricting the planner alone still asks for one-block steps that the controller cannot take. So I will do both. I will set the controller's `stepOffset` to 1 so it climbs one block, as the terrain needs. I will also route every neighbour test, including both side cells of a diagonal, through a single rule: the target is walkable and its `realPosition.y` is at most 1 above the current node's. Drops of any height stay allowed. Using the same rule for the corner check keeps diagonals from slipping past a cliff edge.

For tests, I want a helper that rounds the cow's position to a column, takes `Map.Instance.GetMaxY` for its top block, and checks the cell against `Map.limites`. The first test checks that a freshly played world has 3 cows. Each cow should stand on Grass inside the world, at exactly the cell plus `AnimalGenerator.ajusteVaca`. The second test runs at `Time.timeScale` 5 for up to 1000 frames and checks every cow on every frame. No cow should be on a fluid or on Leaves, or outside the world. Whenever a cow's last animator trigger is "Pasta", it must be standing on Grass.

The second test also checks that at least one cow reaches "Quieta" more than 9 units from where it started. Paths end more than ten cells away, so that is the sign of a completed walk rather than a stall. Grazing has to be observed as well. I still need to check whether the sandbox restores `timeScale` between tests.